Label queries can be started, but the token they return is useless: nothing lets a client read the labels found, page through them, or close the query, so entries build up on the server. Clients also cannot open a label to see what it holds at a path, and label downloads don't say which requested files the label lacks. Clients should be able to read labels from an open query in its two result sets (the item and the folders above it, and what lies under it), each with its current path; close the query; and look a label up by ID or by name.

Today BeginLabelQuery collects two lists of label IDs. One holds the labels on the item and the folders that hold it; the other holds the labels under it. It reports their counts, then appends the second list onto the first and stores the merged list under a token made of the session ID and a GUID. Nothing else reads that dictionary. A client holding the token cannot get at the labels, and nothing ever removes the entry.

The merge is the first thing I have to undo. Clients ask for rows by result set number, with 0 for own and inherited and 1 for recursive, which is what the two counts already describe. Once the lists are concatenated, a client can no longer tell where one set ends. So I store an array of the two lists and keep the counts as they are. Reading a query goes through one lookup that accepts a token only if it starts with the caller's session ID and is still in the dictionary. A token from another session, or one that has been ended, then counts as not found.

Fetching rows works on an inclusive range, nBegin to nEnd. I reject a result set outside the array, a negative start, an end before the start, or an end at or past the count, with InvalidRequest. One result is that an empty set cannot be read at all, and that is acceptable. Each label found gets its item's path in the latest tree, taken from the repository the object belongs to. If the object is no longer there, the path stays null rather than failing the call. Ending a query removes the entry under the same lock, but only after the session check passes.

For label structure, I find the item in the latest tree and gather the labels on it and on its parent folders. I pick the label by ID when one is given and otherwise by name, ignoring case. If nothing matches, the call returns the not-in-label status. I then load the tree as the label holds it. An empty sub path means the labeled object itself; otherwise I resolve the sub path inside that tree. A folder comes back as a repository delta at the label's revision, and a file comes back as a file delta. The resolved ID and name are written back to the ref arguments, along with the repository root and when the label was last changed. The label path collections and the download are left null for now, and the date is the empty date on failure. This needs the label-tree query and the last-change query on the SQL side, plus new web methods and client proxy calls.

Label downloads arrive in batches. After each batch, a request whose object is among the found versions gets success and its object version in the download's file map. A request still without a response is marked not in label. A request already answered in an earlier batch keeps its response unless its object is among the found versions, and null requests are skipped.

A test should label a folder, then check in a new version of a file under it. It should then check several things. Result set 0 gives the label with its folder path, while result set 1, being empty, is refused. Another session's client is told the query is not found, and a second end is also not found. Asking for "REL" by name returns the real ID and "Rel", with the files at version 1. An unknown name is not in the label. A download marks a missing file as not in the label.